The auto-unfollow test seed only models non-followers who are followed back by nobody. It doesn't cover an account that follows one user while being followed by another. That misses a key case: a cross-follow must not count as a follow-back. The seed should include one so the test catches that mistake.

The seed string builds the follow graph for the auto-unfollow test. Today u1 follows x1, x2 and x3, and only x1 follows back. u2 follows y1 and y2, and only y2 follows back. Every account that doesn't follow back in this graph follows nobody at all. So an implementation that treats "follows anyone we know" as "follows back" still passes, and so does one that pools followers across accounts instead of checking per account. The test name, AutoUnfollowUnfollowsEachAccountsNonFollowers, says the check is per account, and the seed doesn't enforce that.

I'll add one edge to the seed: y1 follows u1. Because y1 still doesn't follow u2, u2 should still unfollow y1. I'm adding this edge rather than rewriting the existing graph so that the assertions already written against x1 through y2 stay valid. The test should still expect y1 to be unfollowed by u2. u1's outcome shouldn't change, because u1 never follows y1. I'll also update the test's summary comment to mention that y1 follows u1.